The bounds helpers on scene objects and meshes (WorldBounds, FastWorldBounds, Mesh.Bounds) return a pair whose two ends are spelled differently depending on where you look: min/max in some callers, mn/mx in others. Similar terse or lowercase names show up elsewhere too, such as a map-entity pair read as e.doc and e.e. Please give the bounds ends one consistent, capitalised name across the editor and its self-tests. Behaviour should not change, but the code should read the same way everywhere.

Today the GTA scale self-test reads the stool's and crate's extents through the lowercase tuple elements, as in stool.WorldBounds().max.X and stool.WorldBounds().min.Z. It uses them for the ped-beside-the-stool check, the floor and midpoint captured before AutoScale, the 2.0 m height check after undo, and the 0.8 m crate-as-desk check. Other callers spell the same ends mn and mx, and at least one reaches for Item2. The tuple element names are just labels, so what breaks is readability and consistency, not behaviour.

I want the ends to be called Min and Max wherever the bounds are returned. Once the declared element names change, every named access like .min or .mn stops compiling, so each caller has to move to .Min and .Max. That covers this test, the API self-test that measures the 3 m box through Mesh.Bounds, the drop-point check on crate_b, the framing code that aggregates lo and hi over added objects, and the map culling that clamps the eye into FastWorldBounds. Deconstructions such as var (pmin, pmax) = ped?.WorldBounds() and var (smin, smax) don't depend on the element names, so they keep working untouched. Item2 still works positionally too. While I'm at it, I'll give the map entity's fields readable names, Doc and Ent. I'll also rename the vertex helper brr to worldVertex, since nothing about brr says what it returns.

A looser option would be to leave the old names and only use deconstruction everywhere. But that spreads local naming choices further instead of fixing the source. Every number, tolerance and message in the checks stays exactly as it is. The existing self-tests are the pin: the same expectations should keep passing, which shows the rename changed only names.